The company selector has two problems. First, when no unit is picked it reports an empty string rather than null. Validation that rejects a missing unit only checks for null, so an empty selection gets through. Second, when the form is scaled (for example, high DPI), the inner dropdown grows wider than the control and covers its arrow. "Nothing selected" should come back as null, like the documented "all units" case. The dropdown should stay inside the control at any scale.

Right now `SelectValue` starts as `string.Empty`, and the reset path sets it back to `string.Empty`. So `GetSelectValue` probably returns "" when nothing is chosen. Callers are inconsistent about this. `SaveValidate` refuses only null, so an empty selection passes. The second-level check treats "" as "no unit" and skips its checks. I want one meaning: no selection and head-office-with-subordinates both give null. I'll initialise and reset `SelectValue` to null and update the property doc to say so. The caller comments that describe the old empty-string behaviour need correcting. The second-level block compares `!= ""`, so with null it will now run its checks and reject the save, which is what I want. The search dialog's `Convert.ToInt32` on null yields 0 rather than throwing, so that stale comment goes too. Any other callers comparing against "" still need a look.

For the layout bug, `OnResize` calls `CheckBoxInit`, which sizes `comboBoxTreeView1` from this control's width. During autoscaling the parent is scaled first, which fires resize and sets the combo width. Then the child combo is scaled again, so it ends up too wide. Doing the placement in `OnLayout` uses the final width instead. I need a null guard, because layout can fire before the child is created. Tests should check that an empty or reset selection returns null, and that the combo's right edge stays within the control at 150% scaling.